The comments in the JRecebimentos members that the receipts screen relies on are written in Portuguese. This covers the file header, the session fields, the IDSessao, NumCasasDec and bConsumidorFinal properties, DoCriarRecibo and PodeEntrarListaAVConclusao. Maintainers who don't read Portuguese can't follow what these members are for or why the receipt task takes its session data up front. The comments and XML doc summaries should be in clear English, matching the other screen and helper files that are getting the same treatment. Behaviour must not change in any way.

Today this partial class of JRecebimentos carries a header comment, inline comments and XML doc summaries written in Portuguese. They explain several things. The class holds the session data that the receipt creation task receives and the rule for which receipt lines go to the list of open collection notices. Receipt creation runs outside the web request, so _IDSessao and _NumCasasDec are captured when the screen opens. IDSessao is the web session id, or an empty string without a session. NumCasasDec is the school's rounding precision. bConsumidorFinal is true when every document to pay is for the final consumer. DoCriarRecibo stores the access data and general settings, rounds the excess to the school's decimal places and calls Executar. PodeEntrarListaAVConclusao admits a line only when it settles a collection notice with a non-zero amount received.

The need is readability, not a defect. The reasons behind these members, especially why the task is fed values that were read earlier, live only in those comments. Anyone who can't read Portuguese loses that context. The summaries also surface in IntelliSense, so the language reaches everyone who calls these members. The ProcessarDocumentos, ApplicationHelper and JGestaoDocumentos files are being translated the same way. I want this file to read consistently with them.

I'll translate the text only. I won't rename identifiers like Executar, DoCriarRecibo, PodeEntrarListaAVConclusao, bConsumidorFinal or the DoCriarRecibo parameters, even though they're Portuguese. Renaming would touch callers elsewhere and turn a comment-only change into a behavioural risk. Domain terms such as NIF stay as they are, because they are what the school and the code call them. I'm also keeping each comment in the same place and with the same scope. The DoCriarRecibo summary still lists the values read before the task starts: session, decimal places, final consumer, access, general settings and school NIF. It still says the task creates the receipt, plus the advance receipt for any excess, through Executar.

The care point is faithful meaning. "Avisos de cobrança por concluir" becomes "open collection notices". "Total a regularizar" becomes "total to settle". "Consumidor final" becomes "final consumer". The note on ValorRecebido must still say the line needs an amount received, which matches the check that returns False when ValorRecebido is 0 or the line is Nothing. The sentence about rounding the excess must keep the link to the school's decimal places, since the call to Utils.Arredonda with numCasasDec right below it depends on that reading. I'll keep the sentences short and split long ones rather than translate word for word.

Nothing else has to change in this file. The Imports, the fields, their defaults of "" and 2, and every statement stay exactly as they are. The other partial files get parallel translations. I'll check that I don't contradict what their comments say about shared pieces, such as how ApplicationHelper reads session values.

There's no behaviour to test. The check is that the project builds and that only comment and doc text differ. A reviewer should confirm that each English summary still describes what the code under it does. The sharpest spots are the ValorRecebido condition in PodeEntrarListaAVConclusao and the rounding of valorExcesso before Executar.